Queued executions that the storage keeps as Pending, meaning new or retried items, never run. The runner only picks up items marked NotStarted, so retried or newly stored work sits in the queue forever. Pending items should be run in order, just like NotStarted ones.

The selection of the next item walks the group in order and acts only on the first item that is not Completed. A NotStarted item is returned as Some, while an Error or Syncing item stops the whole group with None. A Pending item matches none of these cases, so the loop steps over it. That means it never gets returned and never runs. Probably it also lets a later item run past it, which breaks the rule the summary states. The storage keeps new and retried items as Pending, which is why retried work never moves.

The smallest fix is to make Pending fall through to the same return as NotStarted, and to update the doc comment to match. I don't want to remap statuses at the storage layer, because the status is meaningful there. A test should pin down three things: a Pending first item is returned, a Completed item followed by a Pending one yields the Pending one, and an Error before a Pending item still yields None.